Battle Banzai game resets act on the wrong furniture state. When a game starts or a tile is cleared, the decision to reset a score board, apparatus or patch tile checks the state of some other item, not the piece being reset. So boards and tiles can be left in a stale state or get updated for no reason. When a counter is stopped, the running counter is looked up under one item's id but removed under another's. Also, a failure while ending the game can keep the loop running instead of stopping it. Game furniture should reset and stop cleanly.

In the reset loops, each iteration looks at a GameItem, or at a FloorItem in the tile-clearing path, and checks its base name for bb_score, bb_apparatus or bb_patch. But the guard before writing ExtraData compares Item.ExtraData, which is the outer item and not the one being updated. The write and UpdateState then go to GameItem or FloorItem. So whether a board or patch gets reset to "0" or "1" depends on an unrelated item's state. Stale pieces are skipped, and pieces that already hold the target value get an UpdateState they don't need. The fix is to compare the same object the code goes on to write to. I don't want to drop the guard, because it keeps redundant state broadcasts down.

For bb_counter, the thread is fetched from StaticGame.CounterSystem with GameItem.Id, but the entry removed is Item.Id. If the two ids differ, the lookup can fail, or it can abort a thread whose entry stays in the dictionary. I'll use Item.Id for both, since the removal already keys on it. It's probably worth checking how counters are added to CounterSystem to confirm Item is the right key.

In the game loop, the catch around End() does continue. After a failed End() the loop goes on as if the game were still live, and it may try End() again. Changing that to break makes the loop stop whether End() succeeds or throws, and the exception still gets logged.

Tests should check three things. A bb_score tile at "2" must get reset even when the outer item is at "0". A counter stop must leave no CounterSystem entry behind. An exception thrown from End() must still end the loop.